Nothing checks how the first-ever round teaches a new player. That round should first teach smashing. After the first tap, it should give the coin and power-up pick-up lessons until the round ends. Later rounds should not repeat them. A test should hold this behaviour in place.

SettingsTests boots the game through Play and asserts on what "show" prints and on saved values. Nothing yet follows the tutorial flow of a fresh install. A plain Play.boot() with no saved values should act as a first start. After about five seconds the state should be LantalinState.Game. At that point only the smashing lesson should be running, so Lantalin.instance has no TutorialCoins component yet. A tap at 700 320 should count as the smash and, about a second later, add TutorialCoins and TutorialPowerup. I'll check components rather than labels because the tutorial steps probably live as components on Lantalin, not as UI.

After waiting 70 seconds the round should be over, and TutorialCoins should be gone. The edge case is persistence. After Play.restart(), going through MainMenuView/Play and MenuForwardButton and tapping again must not bring TutorialCoins back. That proves the "first round done" mark is saved and not just kept in memory. I'll put this in SettingsTests next to the RoundCount checks.